Account history and report pages show a blank name whenever a license holder or related person has no first name or no last name recorded. The whole name disappears instead of showing the part that exists. Name searches also fail to match such records. Names should display, and be searchable, from whichever parts are present.

The queries build a person's name as LastName || ' ' || FirstName. The ILIKE in the search query tells me this runs on PostgreSQL, where || returns NULL when either operand is NULL. So one missing name part blanks out the whole name column. In myHistory that affects the account header for non-company licenses and the related-names lines. In myReports it affects the name search, the case lookup, the frequent-alarm list and the delinquent list. The search is worse than a display glitch. When mWhich is "address", the concatenation is the ILIKE target, so a NULL name never matches and the record is silently left out. Wrapping each column in COALESCE would work, but it is noisy and leaves a stray space. concat_ws(' ', LastName, FirstName) skips NULL arguments, so a lone last name comes out without a trailing separator. If both parts are NULL the result is an empty string, not NULL.

I use the same expression in every query so display and search agree. The GROUP BY in the frequent-alarm report already groups on LastName and FirstName separately, so it needs no change. In the related-names line I only replace the name part. PersonType and Phone1 are still joined with ||, so a NULL there still blanks that line. I should check whether other files build names the same way. Tests should cover a license with a NULL FirstName showing just the last name, a NULL LastName showing just the first name, and a name search matching a record with one part missing.